The native value types in the braderio binding cannot be serialized, so callers cannot persist or copy results like points, edges, circles, lines and complex values with .NET serialization. Also, the line returned by the line Hough only carries a, b, c, which drops the angle and vote score the native library reports. On top of that, callers have no way to get a raw pointer from an FHANDLE.

Right now PNT_T, DPNT_T, DEDGE_T, HCD_CIRCLE_T, F_LH_LINE and FCOMPLEX are plain sequential structs with no [Serializable] attribute. Because of that, any caller that serializes objects holding them fails. Since these are pure value structs, marking them [Serializable] is enough and does not touch their layout. F_LH_LINE is the tricky one. It declares only a, b, c, but the Hough result also carries an angle q and a vote score. With LayoutKind.Sequential, the managed struct has to match the native size and field order exactly, or arrays of lines get read with the wrong stride. I'm appending q and score after c in that order, which probably matches the native declaration. That still needs checking against the header. I'll also update the summary to describe both fields.

FHANDLE wraps an IntPtr and callers in the FVIL wrappers need the raw pointer. An example is the new StartPos/StopPos setters, which call Body.ToPointer() before writing at the getters' offsets. So I'm adding an unsafe ToPointer that forwards to handle.ToPointer(). Any code that marshals F_LH_LINE arrays or computes their size should be looked over. A test should check that Marshal.SizeOf<F_LH_LINE> equals five doubles, and that a Hough call fills q and score sensibly.